In the string field validator, the length check and the format check each keep the field value in a local named `P`, right beside the cast property `p`. The two differ only by case, which makes these methods easy to misread and easy to break during edits. Give the value a clear, distinct name, with validation behaviour left exactly as it is.

In both the length check and the format check, the string validator casts `mProperty` to `StringFieldProperty` as `p` and then stores `aValue.ToString()` in `P`. The length check measures `P.Length` when `p.UseWideChar` is set and `StringUtil.LengthB(P)` when it is not, then tests `p.MinLength <= length && length <= p.MaxLength`. The format check returns true when `p.Format` is empty and otherwise passes `P` to `TypeChecker.CheckFormatString`. Nothing is wrong at runtime. The problem is that `p` and `P` sit next to each other and are easy to swap, especially in lines that use both.

I'll rename the local to `text` in both methods and keep the property as `p`. Renaming the property instead would touch many more lines. The rename is purely local, so nothing outside these methods is affected. The int and double validators follow the same pattern and are probably best renamed to `val` alongside this. Existing tests on min/max length, wide versus byte length, and empty or failing formats should still pass unchanged.